The enemy AI fires its four bullets along the ship's forward axis. That axis does not match where the ship's visible body is pointing, so shots go off in a direction that is not toward the player. The bullets should leave along the body's nose, which is the side that faces the player, so that enemy fire actually threatens the player.

Right now Shoot spawns a bean at each of the first four gun spots using that spot's local rotation, then calls SetDirection on each Bullet with transform.forward. The gun spots' facing is ignored, and every shot follows the root object's forward. The visible body is childCube, and it is the part that gets turned toward the player. Its nose lies along its negative local X, so the root's forward and the way the ship appears to point do not match.

The fix is to pass -childCube.right as the direction for all four bullets, so they fire out of the nose. I am keeping the single shared direction rather than using each gun spot's own orientation, because the doc comment says the gun spots' facing is not used. That comment needs updating to say the bullets follow the body's nose. The method still assumes at least four gun spots, that bean carries a Bullet, and that childCube is assigned. A test should rotate childCube toward a target and check that each bullet's direction equals -childCube.right.